Card strengthening has no test for a player who cannot afford it. When the player chooses materials whose cost is more than their coins and confirms, the server should refuse, show a "金币不足" message, and leave the materials, the card's experience and the coin balance as they were. A regression test should pin this down.

The existing tests in this class start a PlayerSession from "cards-state.json", play a scripted set of UI clicks through With(HeadCardGuanYu, …), and then check the role state with helpers like Role, Has, Card and Coin. That fixture gives the player 100000 coins, so strengthening always succeeds, and the case where the player is short is never tested. I want a test that covers that case. The fixture is shared with the other tests, so I don't want to change it. Instead, after the session is created, I rewrite the server's state.json in session.Data, replacing the "Coin": 100000 text with 200. This depends on the fixture having that exact text, and the test will probably break if the fixture's formatting changes.

The flow opens the bag, selects the card, goes to the upgrade tab, uses Btn_Choice to auto-pick materials, and confirms. The picked materials (c6 and c7) should cost 240 coins, so 200 is not enough. The test then checks four things: the message box says "金币不足", both materials still exist, c1 has no positive Exp, and the balance is still exactly 200. Together these catch a partial update, where the coins are kept but the materials are consumed anyway.